The visibility helper in the paint-swap script is misspelled "CanBeeSeen". The same typo appears in other scripts that carry their own copy of the helper. Please rename it to the correctly spelled name everywhere so the code reads properly and is easy to search. Visibility and swap behavior must not change.

W01P03_Paint02 has a private helper, CanBeeSeen, that builds the main camera's frustum planes and tests the object's collider bounds against them. Update calls it twice: once to check that paintObj is in view, and once to check that wallObj01 is not. Those checks gate the one-time swap, which is guarded by moved, done and insideTrigger. The only problem is the name. The spelling is wrong, and anyone grepping for "CanBeSeen" misses these copies.

I'll rename the method declaration and both call sites in this file. The method is private, so nothing outside the class can reference it. CanBeSeenCode and W01P03_Enemy each define their own copy with the same misspelling, so I'll rename those declarations and their call sites too. I'm not merging them into one shared utility, because that is a larger refactor than a name fix. There's no logic to test. A successful compile, plus the swap and enemy reveal still firing, is enough. A final search for "CanBeeSeen" should come back empty.